The command-handling code in this class has built up clutter that makes it harder to read and maintain. There are throwaway temporaries with names like response1, response3, rr, res, x and t that are only passed straight on. There are local variables whose names don't say what they hold, and an error string that is assigned but never read. I'd like this code tidied so the names say what things are and no dead locals remain. Every message sent, its order, and all error handling should stay exactly as they are today. Nothing observable should change.

ExecuteCommand is a large switch over webMessage.Type. Most branches build a response through stationResponseFactory or firmwareUpdateMessage, put it in a temporary, and hand that temporary straight to OnEventListener. The temporaries have names like response1, rr, res, response3, response4, response5 and result2, and none of them is used a second time. The two background jobs are held in locals called t and x, used only to attach OnUpdateError with OnlyOnFaulted. Inside the firmware search job, the provider is named FTPreader and the update manager _updateManager, which looks like a field name on a local. In the firmware file listing, the result of GetCommands is called di. None of this is wrong, but it hides what each piece is.

There is also dead state. ExecuteCommand declares error as string.Empty and assigns e.Message to it in the catch block, but never reads it. The method returns only the boolean result, and the console line already prints e.Message on its own. GetSolderFromId and ProcessMessage each store a value in a local only to return it on the next line.

My plan is purely local. Where a temporary exists only to be passed once to OnEventListener, I inline the factory call into the call itself. Where a value is used more than once, or naming it helps, I rename it instead: t becomes searchTask, x becomes updateTask, FTPreader becomes ftpProvider, _updateManager becomes updateManager, and di becomes commands. That last one matches the name already used for the same GetCommands result in the UPDATE_FIRMWARE_REQUEST branch. I remove error entirely. GetSolderFromId and ProcessMessage return their expressions directly. I am keeping the firmware search job's messageResponse and response locals as they are, to keep the change small. I could inline everything or extract a helper for the repeated "get object with OK status and emit" pattern. A helper would add a new member and go beyond tidying, so I keep to inlining and renaming.

The main risk is order of evaluation. Inlining a factory call into OnEventListener(...) still evaluates the factory first and then dispatches, so each message is still built right before it is sent. In UPDATE_FIRMWARE_REQUEST the sequence matters: unpack loading, unpacked, checking, integrity checked, updating, bootloader mode and send commands, then updated. Each inlined call stays at its original position relative to the awaits and to the FirmwareEncoderH16 construction and GetCommands, so the order is unchanged. Renaming searchTask and updateTask is safe because both live in the same switch scope; they were already distinct as t and x. The ftpProvider rename must also reach the LoadFirmwareUpdate call that sets this.reader, or the code won't compile. Dropping error changes nothing, since the catch still sets result to false and logs.

Nothing outside this class needs to change. Every edited identifier is local, and the public signatures of GetSolderFromId, ProcessMessage and ConnectBluetooth stay the same. OnUpdateError is still attached with OnlyOnFaulted to both tasks.

A test should check that behaviour is identical. For APP_INIT with TemperatureUnit set to "F", the INIT_TEMP_UNIT_F event is emitted before the init action runs. For UPDATE_FIRMWARE_REQUEST with a stub solder, the listener receives the status events in the same order as before, with UPDATED last after SendCommands. A null solder still returns true with no events. A throwing branch makes ExecuteCommand return false. A faulted search or update task still reaches OnUpdateError. The firmware listing still extracts hardware and software versions from the first two commands.